The HardwareInfo getter in this statevar reaches the OmManager singleton through a partially qualified namespace path, not the way the rest of the file refers to dependencies. It should read cleanly and resolve the same type, keeping the fallback to NoInstrument when no engine exists.

Right now the HardwareInfo property returns Facade.OmManager.Instance?.HardwareInfo, falling back to NoInstrument when Instance is null, meaning the program has no state engine. The "Facade." prefix only resolves because this namespace sits under DalleVex.FenmeVio.State, so the compiler walks up and finds the Facade namespace. That is fragile and inconsistent with the using directives at the top of the file. I want a using for DalleVex.FenmeVio.State.Facade and a bare OmManager reference.

The risk is ambiguity. If DalleVex.API or DalleVex.Om.PpcLib also exposes a type named OmManager, the bare name would no longer compile cleanly. I should check that before settling on this rather than a full global:: qualification. Behavior must not change: the null-conditional access and the NoInstrument fallback stay as they are. No other file needs editing. A test can pin down that with no OmManager instance, HardwareInfo returns NoInstrument, and with one it returns that instance's HardwareInfo.